In multiplayer battles, another player's support hit (damage dealt without a local command, whose element is None) shows no damage number, because the hit-text pools only cover the listed elements. That damage should appear on screen like any other hit, and tests should be able to confirm it.

BattleHitText builds a dictionary of ActivatableStorage<HitText> pools keyed by element, one per listed element. A hit that arrives without a command carries Element.None, and None has no entry, so that lookup finds nothing. This is the case for the other player's damage in a co-op battle, and it shows no number. I'll add a None entry that uses the Param.DamageVoid style, so the support hit shows as Void. I prefer that to mapping None onto a real element at the lookup site, since the pool table stays the single place that decides how hits look. I'll also update the comment on the dictionary.

To test this, MultiClient needs a way to read what was displayed. I'll add a HitTexts property. It finds the BattleHitText, takes its "HitTexts" child, and collects the text of every TextMeshProUGUI, including inactive ones, because pooled texts are probably deactivated after they show. The lobby test then asserts that B's hit texts contain dealtByA as a string. That pins down that the other player's damage number actually rendered.